When a rally is started, the gathering-time picker does not come up in a known state. Exactly one time should be selected when it opens, and that should be the first option. Tests can then pick a gathering time by position and get a predictable result, such as 15 minutes for the second option.

The prefab setup registers fixups through EngineLoop.AddPrefab. One example is SCBattleView, which gets its massRenderPrefab wired. The ui/mass/ChooseMassTimeView prefab has nothing registered. Its toggles Toggle1 to Toggle5 map in order to MassSession.massTime (5 min, 15 min, 30 min, 1 h, 8 h), but their isOn values are probably not set to a defined starting state. I'll add an AddPrefab hook that runs through indices 1 to 5 and sets isOn to true only for Toggle1. This brings in the UnityEngine.UI import for Toggle. A comment will record how the toggles line up with massTime. I prefer this to a fix inside the view's code because it follows the pattern the file already uses for other prefabs.

There are a few things to check. The toggles are probably in a ToggleGroup, so turning Toggle1 on has to leave the others off. The Find calls depend on the names being exactly "Toggle1" through "Toggle5". The rally test should start a rally with the second option and assert a duration of 900. It should also check that the alliance's rally countdown has a totaltime of 900.